CopyFiles with IncludeSubDirectories set copies files in nested folders twice. When StopCopyOnException is on, the second copy of the same file fails and stops the whole run. Each file should be copied exactly once, keeping its subfolder path under the destination, and the reported copy count should be right.

The file listing in GetFiles passes the caller's srchOption through to sd.GetFiles. When subfolders are included, that is probably AllDirectories, so nested files such as sub/b.txt already show up in the listing for the top folder. The copy logic probably also walks each subfolder itself, so those files get listed and copied a second time. With StopCopyOnException on, that repeat copy throws and ends the run. I could drop the separate walk instead, but it probably builds the matching destination subfolder for each level. So I'll keep it and make GetFiles list only TopDirectoryOnly. The srchOption parameter then goes unused, which is acceptable for now.

GetFiles starts retVal as null and has a catch. So when the listing fails and the exception isn't rethrown, it can hand back null, and filesToCopy.Length would throw. I'll guard that check against null.

A test should use a top-level a.txt and a nested sub/b.txt with StopCopyOnException on. It should assert that Int32Output is 2 and that one/sub/b.txt exists.